When a code-based resource is validated, the assembly content stream opened for it is never closed. Repeated validations can leak handles and may keep the assembly locked. The stream should be released as soon as that validation finishes, with validation results unchanged.

In the code-based branch I obtain the assembly content stream and pass it to CreateValidator. Then I break out of the switch, and the shared tail wraps the resource bytes in a MemoryStream and calls Validate. Nothing ever disposes the assembly stream. I can't dispose it right after CreateValidator, because the validator is handed the stream as a resource and probably reads it during Validate. I also don't want the shared tail to dispose something declared inside one case.

So I'll give the code-based branch its own scope. It wraps the assembly stream in a using, creates the validator and validates a MemoryStream over resource inside that scope, then returns directly, the way the semantic branch already does. The early FatalError return for a missing assembly stays ahead of this, so no null stream reaches the using. The break goes away, and the shared-tail comment needs updating: only two branches now fall through to it.

A test should pin down two things. The assembly stream must be disposed after validation, including when Validate throws. The ValidationResult must match the current behaviour.